The UI test classes each carry their own private copies of the same helpers. There are several near-identical MyGuild and MyTeam methods, plus BackInTown, Npc, ChooseNpcFun and OnMap. Social3Tests even reaches into Social2Tests by reflection to borrow its MyGuild. The copies have already drifted apart, so the same step behaves a little differently depending on which test class runs it. I want one shared definition of each helper that every test class uses. A fix to guild creation or team waiting should then land everywhere at once.

Right now Social2Tests defines a private MyGuild that creates "Iron Wolves" through the chat window's create-guild button and returns the existing guild if guildId is already set. It also has a private MyTeam(members) that waits until the multi-team list reaches a given size. SocialTests has its own copy of MyGuild, and Social3Tests has its own copy of MyTeam. Social3Tests pulls its MyGuild out of Social2Tests with GetMethod and BindingFlags.NonPublic, which breaks silently if that method is renamed or moved. The copies are no longer identical. Social2Tests' version also waits for the town announcement to scroll away, while SocialTests' version instead asserts the create window has closed.

I'm moving these helpers onto the shared Game class as public statics and adding `using static Game` to each test file. That way the existing unqualified calls to MyGuild() and MyTeam(n) keep compiling without edits at the call sites. The local copies must go, not just sit unused. A private static with the same name would shadow the imported one, and the drift would quietly continue. The shared MyGuild should merge the stricter checks: the closed create window and, probably, the announcement wait that Social2Tests relied on. I still need to confirm that wait is carried over, so guild tests that run right after creation don't race the announcement window. ChooseNpcFun also gains an assertion that the NPC actually has the function, which the Progression8Tests copy skipped.

No behaviour under test changes, so the existing Social, Social2, Social3, Combat and Progression suites are the check. They should pass unchanged, in any order, with the guild created once and reused.